The SAT QR code and its caption text on the CFDI payment complement report are placed to the right of the body, past the 757-wide printable area, so they get clipped or pushed off the page when printed. They should appear fully within the printable width.

Right now qrSat is placed at x 720 with a width of 200, so it reaches 920. lblQrTexto also starts at x 720 and is 210 wide. The existing comment already says this runs past the printable width of 757, which means both controls are cut off or spill into a second page horizontally. Adding 200 to a 700-wide body is never going to fit in 757. I could shrink the QR so it squeezes into the 57 units beside the body, but that would make the code too small to scan. So I'm moving the QR to x 0 and stacking it under the timbre label at y 514.

The caption then goes at x 0, y 720, just under the QR's 200 height, since 514 plus 200 is 714. It's 210 wide, which still fits inside 757. lblQrTexto keeps CanGrow, so a long chain can grow downward. I still need to confirm the timbre label really ends above 514. A test should check that every control's right edge stays at or under 757 and that the QR and caption don't overlap.